The progress dialog sometimes fails to appear, or fails to go away, because its visibility is checked on the calling thread before queued UI work has finished. SetProgress and DismissProgress should reliably show or dismiss the dialog no matter which thread calls them.

Right now SetProgress and DismissProgress read _progress.IsShowing on the calling thread and only then post Show or Dismiss through RunOnUiThread. SetupProgressDialog probably posts the dialog's creation to the UI thread as well. In that case the IsShowing check can run before the posted creation or a pending Show has executed. A Show that is already queued still reads as not showing, so Dismiss gets skipped and the dialog stays on screen. A check against a stale or replaced instance can also post a second Show. Reading the flag off the UI thread is questionable in any case.

I'll move each check inside the RunOnUiThread lambda, so it runs in posting order after creation and any earlier Show or Dismiss. Removing the checks entirely would fail, because showing twice or dismissing a hidden dialog is exactly what they guard against. The separately posted message update and the flag reset after Dismiss keep their current behaviour. A test should call SetProgress and then DismissProgress right away from a background thread and assert that the dialog ends up hidden. Repeated SetProgress calls should show it only once.